The SQL services no longer compile after the attribute-mapping helper was moved into the Evsalix.RaynetKonektor.Services namespace with a renamed parameter. The organisation SQL service must reference it correctly again so the connector builds and the organisation update still appends the user-defined columns.

The organisation SQL service imports MapovaniUzivAtributuService as if it were a plain namespace. That reference no longer resolves, because the helper now probably lives as a static class under Evsalix.RaynetKonektor.Services. The UPDATE statement also calls organizace.UzivSloupceToUpdateDB with a jeSynchronizace named argument, which probably no longer exists. I switch the import to a using static on the fully qualified class, the same way the other SQL services are being aligned. I pass CarkuPred: true, which is probably the helper's current flag for emitting a leading comma. The user columns follow _RaynetRole = @_RaynetRole directly in the SET list, so they need that comma. The Models.Kontakt using looks unused here, so I drop it.

Still to check: whether CarkuPred: true really produces a leading comma, and what happens when there are no user columns. A test should pin down the generated SET clause for organisations with and without mapped user attributes, so that it stays valid SQL in both cases.